Some comments in the Brixtron unit code still tell the story of earlier bugs: how a behaviour used to go wrong before it was fixed, or how the file used to be split. The comments should say only what the code does now, so readers are not misled by past states.

Three comments in the Brixtron partial classes look back at earlier behaviour. In the attack preparation, after PrepareAttaque, the note on removing "Je suis prêt" from cible.concept explains in a parenthesis what happened when the flag was cleared before asking: the answer raised it again and the partner waited through the whole exchange. In the order handling, the note on a target that is not an ObjetDynamique says in a parenthesis that the order, when kept, was retried every tick and held the queue. And the header of one partial class calls itself "the main part". Each describes the past or a ranking among the parts, not the code as it is.

I cut each one down to its present-tense statement. The attack comment keeps that the flag is cleared once both actions are set, so a waiting partner goes on at once. The target comment keeps that the order is dropped too. The header starts with "The unit's state". No logic changes, so there is nothing for a test to pin down. It is worth a quick look whether other Brixtron comments still describe old behaviour the same way.